The pump output table and chart give wrong figures when pumps were entered in different length units. Every pump's liner, rod and stroke are converted with the app's currently selected length unit, so changing that unit or mixing units across pumps silently skews the output per SPM. Each pump should be converted from its own unit. The chart's axis ticks should also fit this data rather than the defaults.

Today the page looks up one factor, units.LengthToImperialInch[units.LengthUnit], before the 10–150 SPM loop and applies it to every MudPumps entry. But each pump stores the unit its sizes were typed in as mp.CurrentUnit. A pump entered in one unit and viewed after the global unit changes gets the wrong factor. The fix is to look up the factor per pump inside the inner loop from mp.CurrentUnit, and drop the single hoisted lookup. The KeyNotFoundException note still holds, now per pump. The volume factor stays global because the output is shown in the selected volume unit. ComputeTotalOutput on the other page has the same flaw and gets the same per-pump lookup, so the two totals stay in agreement.

The chart reuses the bit pages' ChartSettings, so its tick fields are named for those charts. Here intervalTicksFlow becomes 10 to match the table's SPM step. intervalTicksImpact is set after the loop to a tenth of the last row's total, which is probably the 150 SPM total. It is ceiled and floored at 1 so zero output never gives a zero interval. Last() assumes the list has rows, which is probably always true. Tests should check that a pump entered in a metric unit gives the same output whichever global length unit is selected, and that the tick interval stays at least 1 when there are no pumps or all inputs are zero.